The tree add and edit routines are hard to read because their variable names don't match what the variables hold, and a few statements repeat work. In the point add code, the value from the dialog's reference key is kept in a variable named as if it were a point ID. In the edit routine, the node's own record key is kept in a variable named as if it were the parent owner. Please tidy this so the names match the database columns they feed and the redundant statements are gone. Behaviour must stay exactly the same.

The daily batch query builds its parameters from `sParts`. Just before binding, the code splits `myTag.Desc` with `sSepArray` again. The comment beside it admits this gives the same result as the earlier split, so it is wasted work. It also makes a reader wonder whether the two arrays could differ. I need to confirm that nothing between the first split and the parameter binding reassigns `sParts` or `myTag`. If nothing does, dropping the second split leaves `sParts[0]`, `sParts[1]` and `sParts[2]` bound to the same values as before.

In `TreeLevelAdd`, the point branch stores `frm.RefKey` in a local called `PointId` and binds it to `@RefId`. The name suggests the point's own identifier, but the value is the reference key chosen in the dialog, as the comment there says. I'll rename it to `RefKey` so it matches both the form property and the column. Before doing that I have to check that no other local, parameter or field in that method is already called `RefKey`, or the declaration will clash.

`TreeLevelEdit` is worse. `ParentOwner` is assigned `myTag.dbKey` in every branch and then bound as `@RecKey`. In the UPDATE and SELECT statements, `@RecKey` is the row being edited. In the reselection loop at the end, the key is compared against each child's `dbKey`. None of these uses is a parent or owner key, so the name points readers the wrong way when they compare it with the `OwnerKey` lookups nearby. Renaming it to `RecKey` makes each `Parameters.Add( "@RecKey", ... )` read naturally. This method already has a `RefKey` local for the point branch. The two names differ by one letter, so I'll make sure every site gets `RecKey` and none of the `@RefId` bindings is touched. Since C# locals and parameter name strings live in separate namespaces, the string `"@RecKey"` and the local `RecKey` do not conflict.

There are also small redundancies. In the point branch of the edit, `cmd.CommandText = sSQL` is set, then the parameter is added, then `CommandText` is set again to the same string. In the sample update path, `cmd.Parameters.Clear()` runs both before and after the SQL text is assigned. I'll keep one `Clear` before the statement and drop the other. Assigning `CommandText` does not touch the parameter collection, so the count and order of parameters stay the same. Also, `ToShortDateString()` already returns a string, so the trailing `.ToString()` on the sample date does nothing.

I'm choosing to rename rather than add a second, correctly named variable, because the old names have no remaining legitimate use. Keeping them would leave two names for one value. I'm not restructuring the branches or sharing the command setup between them. That would go beyond a behaviour-preserving cleanup and make the change harder to review. Every edit here should compile to the same logic.

Because nothing should change functionally, the checks are regression checks. Adding a point should still store the dialog's reference key in `Point.RefId`. Editing an area, equipment item or point should update only the row whose `RecKey` matches the selected node, and a point edit should keep its `RefId`. The edit dialog for a point should still open with the unit and reference key prefilled. A sample edit should still load the date in short format and write back the values to the same row. After any edit, the loop over `SelectedNode.Nodes` should still find and select the child whose `dbKey` equals the edited key. The daily batch listing should return the same rows for a given batch type, year and month.